In IsSocialPausingEnabled, the constant holding "TortaRix.SocialCore" is named as if it were an assembly name. The value is actually passed to Assembly.GetType as a fully qualified type name. The misleading name makes the reflection lookup harder to understand and easy to misuse later, so it should say what the value really is.

IsSocialPausingEnabled loops over every assembly in AppDomain.CurrentDomain. For each one it calls assembly.GetType with the string "TortaRix.SocialCore". On the first non-null result it caches the "pauseEngineAutomatically" property in m_PauseEngineAutomaticallyProperty. GetType takes a type's full name, not an assembly's, yet the constant is called socialCoreAssemblyName. Someone reading it could reasonably think the code matches assemblies by name. They might then "fix" it by comparing assembly.GetName().Name, which would break the lookup.

I'm only renaming the local constant to socialCoreTypeName and updating its single use in the GetType call. The value and the behaviour stay exactly the same, so there's no runtime difference to test. The existing behaviour, finding the property when the type is loaded and leaving it null otherwise, is what a test should keep passing. The pauseEngineAutomaticallyIdentifier constant is already accurately named. The constant is local to the method, so nothing else in the project depends on its name.